The pond by the checkpoint has no sparkles. The amulet stone placed left of the checkpoint is supposed to light them when the player activates it, but today there is nothing for it to light. I want sparkles over the pond's water that stay dark until the stone is raised, and then drift upward as a light breeze lifts them, so the activation has a visible payoff.

Right now the decoration builder gives the pond its water material, its stripes and the Reeds sprite with a CopyForWaterReflection mirrored about 2 * PondY. Nothing emits particles. The mechanics builder is about to gain an amulet stone whose activation should light the pond's sparkles. The new test finds the sparkles through FindObjectOfType<AreaParticleEmitter>, checks that particleCount is zero, and expects it to be above zero once "press k 60" has run. So the emitter must exist but must not start by itself.

I'll add a "Sparkles" object under the water's transform. It gets a ParticleSystem with playOnAwake off and an AreaParticleEmitter sized 60 by 10 with playOnEnable off. The slow lift comes from a ParticleSystemForceField together with a ForceFieldSetGravity at -.2. I keep the object inactive while adding components and only activate it at the end, so no component's enable hook fires before its settings are in place. This matters most for the emitter, which could otherwise start playing on its defaults. DecorPart.Build has to run before BuildAmuletStone so the stone can find the emitter. That ordering probably needs checking in the mechanics builder. I'll also extend the header comment to mention the sparkles.